The hash grid demo's GridSpawner only spawns its static prefab on the 20 x 20 grid. It never spawns any moving objects, so the demo cannot show objects moving through the grid. The server should also spawn a configurable number of a moving prefab in the spawner's own scene, after the static grid. The demo runner's hash grid report should show these spawns too.

Today OnStartServer walks the 20 x 20 grid and spawns a pooled instance of the static prefab at each cell into gameObject.scene. The runner's hash grid report prints the spawn count, the first and last positions, and whether every spawned entry uses _staticPrefab. Once moving objects exist, that report breaks. The last entry would no longer be a grid cell, and "all static" would be false. So I'll split the report. It takes the first 400 entries as the grid, shows the 400th position, and checks that those 400 are all static. It then counts the entries after 400 that use _movingPrefab and shows where the last one sits.

In the spawner, I'll add a second loop after the grid. It runs _movingCount times, pulls a pooled instance of _movingPrefab at Vector3.zero with identity rotation, and spawns it into the same scene. The runner sets five of them. A moving count of zero leaves the grid exactly as before. A test should pin down three things: 400 plus the count spawned in total, every entry after 400 uses the moving prefab, and every one of those lands in the spawner's scene handle.